Installing an OVC update currently only covers the failure path: with no package in the OVC folder, InstalarActualizar reports that it "no existe". There is no coverage of what happens when the package is actually present. When it is present, the installer should run unattended (silent mode) and report success, so updates don't stop to wait for user interaction.

The existing test sets up an enlace with no control-versions file. It checks that DescargarActualizacion fails with the expected "No se ha encontrado el archivo de control de versiones…" message, and that InstalarActualizar fails with a message containing "no existe". Nothing checks the success branch: the installer exists at enlace.OVC.PathInstalador, gets launched, and must get the silent switch. I probably also need to adjust InstalarActualizar itself so it starts the package with "/SILENT" and returns True. That still needs a look.

To keep the test self-contained on a Unix runner, I write a small shell script at PathInstalador. It echoes its first argument into a marker file under _raiz, and I mark it executable with chmod. The test then asserts that InstalarActualizar returns True, passing mensaje as the failure text so errors are readable. It also asserts that the marker holds exactly "/SILENT" after trimming. I rename the test to describe both halves. The script path is quoted because _raiz might contain spaces.